The measurement icons in the standard display layout (alarms, gate legs, units, gate mode icons, echo-to-echo, option, zoom, peak memory and CSC) are placed with bare pixel numbers in each setup routine. The same X coordinate is repeated in every call, and some Y values are written as small sums. A shared constants class already names many of these positions, but the code ignores it. A layout tweak therefore means hunting down scattered literals, and the standard and LT6 layouts can drift apart. The setup code should take its icon positions from the named constants. Nothing on screen should move.

Each setup routine here calls CreateMeasIcon with a file name, a width and height, an X position of 489, two false flags, and a Y offset typed in by hand. The offsets are 198, 198 + 23 and 198 + 23 * 2 for the three alarm icons, and 152 and 175 for the leg icons. The units icon uses 40 through a local dYOffSet. The three gate mode icons use 62, 92 and 122. The rest use 359 for echo-to-echo, 267 for option, 336 for zoom, 313 for peak memory and 290 for CSC. The Constants class already carries ALARM1_POS, ALARM2_POS, ALARMIf_POS, LEG1_POS, LEG2_POS, G1_MODE_POS, G2_MODE_POS, GIF_MODE_POS, ECHO_TO_ECHO_POS and CSC_POS. Its doc comment says these are fixed pixel positions for the standard layout and that the LT6_ set mirrors them for the other display style. Nothing here refers to them, so the constants and the code can disagree without anyone noticing.

Part of the reason nobody linked them is that the constants are written in hex: 0xc6, 0xdd, 0xf4, 0x98, 0x122 and so on. Checking that 0xdd is 198 + 23 takes mental arithmetic. I'll rewrite those values in decimal in the same pass. Then ALARM1_POS reads 198, ALARM2_POS 221 and ALARMIf_POS 244, which matches the old sums exactly. LEG1_POS and LEG2_POS become 152 and 175, the mode positions 62, 92 and 122, ECHO_TO_ECHO_POS 359 and CSC_POS 290. Every existing constant lines up with the literal it replaces, so switching to it moves nothing.

Several values still have no name: the shared X of 489, the units offset 40, and option 267, zoom 336 and peak 313. I need to check the Constants class for them and add what is missing. The names would be READING_MEAS_ICON_X_POS, UNIT_POS, OPTION_POS, ZOOM_POS and PEAK_POS, with exactly those values. One shared X constant suits this layout because every icon sits in the same column. I'll keep the local dYOffSet in the units routine and just assign it from UNIT_POS, which keeps that edit small. I could also name the widths and heights of 23×15 and 23×23, but they aren't positions and they repeat in a simple pattern, so I'll leave them as literals here.

The LT6 setup code has the same habit: 19×19 sizes and X values such as 94, 122, 38, 66, 290, 178 and 206. It should move to the LT6_ constants at the same time, as the doc comment expects both sets to be edited together. The LT6_ALARM1_XPOS constant is also written in hex (0x5e) and should become 94. The zoom and peak icons there use different sizes and Y offsets (14 at 3, 16 at 2). For those, only the X should become a constant, so their odd offsets aren't forced into a shared value.

The main risk is a typo while converting hex to decimal, or a new constant that is off by one. Each value needs checking against the literal it replaces. I should also search for any other code that uses these constants, because rewriting them in decimal must not change a value.

A test should pin the numbers down. Each position constant used here should equal the old literal: 489, 198, 221, 244, 152, 175, 40, 62, 92, 122, 359, 267, 336, 313 and 290. Ideally a test also builds the measurement canvas and checks each icon's canvas position for both layouts, so that a later edit to the constants shows up.